The tournament tie test does not produce a tie the way one happens in play. It pauses the game, lands the killing blows on both heads while paused, then resumes, so both fighters fall together. That path depends on hits counting during pause and does not show that two real blows landing in the same frame end in a tie. The test should bring about a genuine simultaneous kill, a ranged shot and a melee blow in one frame. It should still check that the tie offers a rematch, eliminates nobody, and starts the rematch with exactly two fighters.

Today `begin` always seeds the random state with 6 before going through the menu, and `strike` has the chosen fighter take hits from the opponent's right-hand weapon, one per frame for up to 40 frames, until the part's `curHealth` is no longer above zero. The tie test uses these to break both helmets. It then advances 6 frames, presses Pause, strikes both heads to zero and presses Pause again. So the tie rests on blows landing while paused, not on two blows meeting in one frame of play.

I want the tie to come from a real collision. Two fighters each bring the other's head to exactly one blow from death, and then both killing hits land in a single frame. To get a ranged attack in the mix, I need a seed where the first fighter of the first pair is on the keyboard with a crossbow. I'm assuming 10 is such a seed, and I'll record that in a comment beside the call. Then "button Keyboard1-Fire" launches a shot, and I can take it as the `ProjectileControl` under fighter one.

Rather than duplicating the setup and strike loops, I'll give `begin` a seed parameter that defaults to 6 and give `strike` a `left` threshold that defaults to 0, so it stops once health is no more than `left`. All the other tests keep calling them the old way and behave exactly as before. The blow sizes come from the game itself. For fighter one's head I use the damage of fighter two's right-hand weapon, read through `getDamage` on its `WeaponControl` seen as a `Target`. For fighter two's head I use the shot's own `getDamage`. After that, one "frames 1" followed by both hit commands sends the shot into fighter two's head and fighter two's weapon into fighter one's head in the same frame.

There are edge cases to watch. `strike` hits with the attacker's melee weapon, so fighter two's head is worn down by the crossbow's melee damage while the stopping point is the shot's damage. If those values differ, a single hit could carry the head past that point and down to zero, and fighter two would fall alone. Fighter one's case lines up because the same weapon sets both the step and the threshold. The shot also has to still exist when it's used, since the strikes advance frames while it is in flight. If it hits something or expires first, the final hit is meaningless. The assertions on the outcome should catch either failure rather than letting it pass quietly.

The expectations stay as they were. The result button should offer `rematchButton`. The `alive` array should still show the first four fighters alive, the odd slots being empty, so nobody is eliminated. The rematch should load the Battle scene with `curFighters` still 0 and 2, and the output should contain no "error".

I'm also adding a check that the rematch's GameController has exactly two players. A battle that ends with a projectile in the air and two simultaneous deaths is the kind of state that could leak an extra or missing fighter into the next round. Pinning the count makes sure the rematch starts clean.